Play-time totals are handled as unnamed tuples, so the games page and the home page read them through Item1 and Item2, which makes it hard to tell which value is the process name and which is the total. The fields should carry clear names wherever these totals are read, with no change in behaviour.

In GamesPageViewModel, the playTimes field is an IReadOnlyList of (string, TimeSpan). The loop that builds Games filters on Item1 against the normalized process name and sums Item2.Ticks. HomePageViewModel does the same with its weekly totals, reading totals[0].Item2 for the longest entry, item.Item1 for GameName, and Item2 for the formatting and the weekly sum. Nothing is broken. The code just doesn't say what each slot holds. I'll name the elements ProcessName and Total and use those names at every read site.

Tuple element names are compile-time only, so the values still assign across any (string, TimeSpan) source, and the comparisons, sums and percentages stay exactly as they are. The provider that returns these totals probably should get the same names in its signature so the two sides line up, and I still need to check that. No new test is needed beyond the existing ones that cover game play-time display and the weekly summary.